MoveFieldDialog calls the customer, farm and field controller APIs by bare names. Other forms, such as AddMachineryForm, reach the same client objects through BlackBoxAPI, for example BlackBoxAPI.machineControllerApi. The dialog should use that same access, so that it builds alongside the rest of the project. It should still load the customers for the user's teams, then the selected customer's farms, then move the field and refresh the view. Moving a field to another farm is a user-facing operation, so it must keep working.

The dialog makes three calls on unqualified names, all wrapped in ExceptionHandling.HandleRequest with Nothing, True, True. The customer combo is filled from customerControllerApi.QueryCustomersByTeamId. The farm combo comes from farmControllerApi.GetFarmsByCustomerId. The move itself is fieldControllerApi.MoveField. Elsewhere the controller objects are reached as BlackBoxAPI.something. The soil analysis template form is getting the same qualification for testItemControllerApi and soilAnalysisTemplateControllerApi. So the bare names here probably no longer resolve reliably, and this file has to follow the same convention.

One option is to add an Imports at the top of the file and leave the call sites alone. I'd rather qualify each call explicitly. The file probably also pulls in the Alriria.BlackBoxAPI.Client namespaces, and one other file is adding an Imports SolriNo.BlackBoxAPI. Relying on imports for short names that sit close to those namespaces invites ambiguity. Writing BlackBoxAPI.customerControllerApi, BlackBoxAPI.farmControllerApi and BlackBoxAPI.fieldControllerApi matches the other forms and reads plainly.

Nothing else in the calls changes: the arguments, the HandleRequest flags, and the isSuccessful checks stay as they are. CoreSecurity.LoggedInUserContext is becoming a shared property rather than a field. The dialog only reads .Teams from it, and a read through a property works the same, so I expect no change needed there.

A test should confirm the project builds. It should then open the dialog and check that customers for the logged-in user's team ids appear, and that choosing a customer lists its farms. Confirming a move should call MoveField with the customer's team id, the field id and the serialized DTO. The cache should be cleared before Render, so the field shows under its new farm.